The video host class is hard to read and review. Many Win32 and player calls use bare numbers, such as message IDs, PeekMessage and SetWindowPos flags, the window-procedure slot index, the still-running thread exit code, and the player event codes for time update, first frame, end and pause. Several locals also have cryptic short names. I want these numbers to carry their meaning at the call site and the locals to say what they hold. Behaviour must stay exactly the same. The aim is to make the wndproc, event and shutdown paths something one can check without a Win32 reference open.

Today the class mixes real logic with raw literals. The window procedure tests `message == 0x0113` again and again to mean a timer tick. It tests 0x0218 with wParam 0x8013 for power-setting changes and 0x0002 for destroy. Both pump loops call PeekMessage with flag 1 and check `m.message == 0x12` for quit. The wait path reads GetQueueStatus(0x4FF) and compares the thread exit code with 259u. The event handler branches on 18u, 1009u, 19u and 9u. None of this is wrong, but every reader has to decode it again. A stray digit in one of the timer checks would be very hard to spot.

The locals have the same problem. In DecoderFrei and DecoderWieder the snapshot list is called `abs` and `wd`, although both hold the same thing: every current PlayerThread. In the start path, the out-parameters of StoppenSlot land in `sb`, `gb` and `nbS`. The last one decides whether the start is thrown away as overtaken. I will call the list `alle` in both methods. The StoppenSlot outputs become `beleg`, `vorher` and `ueberholt`, which match the JoinBeleg type and the "startnummer-ueberholt" log text. Before I reuse `vorher` I need to check that the name does not clash with another local in that method.

For the numbers, I want the meaning to live where it belongs. Win32 values go on NativeMf next to the P/Invoke declarations: QS_ALLINPUT, PM_REMOVE, WM_QUIT, WM_DESTROY, WM_TIMER, WM_POWERBROADCAST, PBT_POWERSETTINGCHANGE, SWP_NOACTIVATE and GWLP_WNDPROC. Player event codes go on VideoEreignis, which already owns IstFehler, so TimeUpdate, FirstFrameReady, Ended and Pause fit there. The exit-code sentinel goes on AbbauEntscheid as StillActive, because that class already reasons about teardown. I could declare private constants inside this file instead, but the other video classes need the same values. Sibling files also call PeekMessage with flag 1 in their own drain loops, and the event codes are checked in BildEreignis. One shared definition is better than several copies.

Types matter, because this must not change behaviour. The event codes are compared against a uint `code`, and the exit code is a uint, so those constants need to be uint with the exact values 18, 1009, 19, 9 and 259. PBT_POWERSETTINGCHANGE is compared with `wParam.ToInt32()`, so it needs to be an int. GWLP_WNDPROC is a negative int index, and the PeekMessage and SetWindowPos flags must match the declared parameter types. In the resize path, SetWindowPos still passes 0x14. That is a combination of flags, not a single one, so I leave it alone here instead of inventing a combined name. The timer-ID literals 1L, 2L and 4L are a separate matter and also stay.

In the other video files, the D3D11 device flag and the DXGI vtable slots get names on VideoRahmen. In the decision helper that returns an error code, the name DxgiFactoryCreateSwapChain was used as the return value 10. That reused a vtable-slot meaning for an unrelated result, so it goes back to a literal there. Otherwise a later renumbering of the slot would silently change the result code. After that I need to look for any remaining uses of these literals that I missed in the files changing alongside.

The most useful test pins the constant values themselves: TimeUpdate is 18, FirstFrameReady 1009, Ended 19, Pause 9, StillActive 259, WM_TIMER 0x113, WM_QUIT 0x12, PM_REMOVE 1 and GWLP_WNDPROC -4. A wrong value would compile cleanly and break playback only at runtime. A check that BildEreignis still accepts 1009 and 13 covers the shared use. A run of the existing stop and join flows confirms that the renamed locals carry the same data.